Several test classes repeat the same three steps to save and read back SCENE.BIN: answer No to the KERNEL.BIN prompt, click File > Create SCENE.BIN, then read the scenes from the output directory. The animations window tests keep this as a private helper, while the changes tests and main window tests spell it out inline. Saving should be one shared step that every test class uses, so it stays consistent and is easy to change.

In ChangesTests, two tests end by calling Answer("No"), clicking CreateSCENEBINToolStripMenuItem, and then calling ReadScenes on Path.Combine(Dir, "SCENE.BIN"). The first test only reads byte 1216 + 56 + 24 of scene 0. MainWindowTests does the same three steps inline. AnimationsWindowTests wraps them in a private shared Save that returns the scene list. The duplication exists only because that helper is private to one class. I'm moving it into the Start module as a public Save(Main, Dir) with a short doc comment, deleting the private copy, and replacing the inline sequences with calls to it.

In the first ChangesTests case I take element 0 of the returned list into a byte array. The "QuareLin" title check has to stay after the save, because it confirms that saving clears the "(!)" dirty marker. Order matters in general: Answer("No") must be queued before the click, because the KERNEL.BIN question appears during the click, and the helper keeps that order. No new assertions are needed. The existing byte checks already pin down that the saved file contains the edits. It is probably worth searching the other test classes for the same inline sequence so they use Save too.